The receipt dialog's paging shows the wrong data. When I open receipts for a second security, it can show the first security's cached first page instead of requesting its own. The seeded first page can also change whenever the visible list is later refilled. Moving to the previous or next page records the new page as the "previous" page rather than the one just left. Each security should show its own pages, and cached pages should stay as they were stored.

CheckReceipt sets curCode and resets index and preIndex to 0. It then looks in dicLst, which is keyed only by page index. If any security already cached page 0, that page is shown and never requested. The comment says so openly. I want to clear dicLst when the incoming SecurityCode differs from curCode, and update the comment to match. Clearing only on a change keeps the cache for repeat checks of the same security. Keying the cache by security and page would also work, but it is a larger change for no clear gain here. I still need to look at whether dic and Add2DicCache, which hold per-security data, need their own handling when the security changes.

The seeding method puts this.LstData itself into dicLst. Any later clear or refill of LstData then silently rewrites cached page 0. I will store a ToList copy and hand that same cached copy to Add2DicCache, so both hold the snapshot rather than the live collection. This needs System.Linq, which I still need to check is imported.

In PrevPage and NextPage, index is changed before preIndex is assigned, so preIndex always equals the new index. preIndex is probably meant to let a failed or empty fetch return to the page the user was on, so it must capture the old index first. I will swap the two assignments.

Tests should cover three things. Checking security A, then B, must request B's page 0. Mutating LstData after seeding must leave dicLst[0] unchanged. After NextPage from page 0, preIndex must be 0 and index must be 1.